The cycle-saving helper for sequential multi-word transfers takes a third argument labelled `thumb`. Call sites do not use it that way: stack pushes pass `thumb: true` and the matching pops pass `thumb: false`, whatever the instruction set. Some pops also leave the argument out and rely on a default. Because of this, readers misread the timing code and can easily get a new call site wrong. Every call should say plainly which kind of burst it is, none should silently fall back to a default, and the cycle counts should stay the same.

In these ARM9 routines, each prologue writes a small frame: two registers, or four in the poll loop. It then subtracts `CPUTiming.SequentialSaving(addr, n, thumb: true)` from `Scheduler.Cycles`. Each epilogue reads the frame back and subtracts the same helper with `thumb: false`, then adds `JumpCycles` for the return target, which is popped in some epilogues and taken from R14 in others. So `true` always goes with writes and `false` always goes with reads, in the same function and the same mode. The argument cannot mean "Thumb state". It is really telling the helper which direction the burst goes, and the name `thumb` hides that. Other routines call the helper with only two arguments, for example `SequentialSaving(tmpAddr, 8)` on an eight-register pop, and take whatever the default is.

The helper's signature is being corrected, so the label at these call sites has to go. I could write the new parameter name at every site. I prefer passing the boolean positionally. That keeps each call short and uniform, and it stops the generated routines depending on a parameter name at all, so they will not all break again if the name changes. The comments next to a few calls already say whether it is the push or the pop. I also want the default removed, so that a forgotten argument becomes a compile error instead of a quiet timing choice.

That raises the main risk: the calls that currently omit the argument. Each one I can find is a pop, and pops pass `false` everywhere else. So I will give them an explicit `false`. That only keeps their cycle counts unchanged if the old default really was `false`. I still need to check this in the helper before relying on it. If the default was `true`, those pops were being charged the write-side saving, and making them explicit would change their timing.

The values stay exactly as they are per site: `true` for the store bursts and `false` for the load bursts. The same goes for the word counts: 2 for the two-register frames, 4 for the sixteen-byte frame, 6 for the larger ones elsewhere, and 8 for the eight-register pop. Several routines repeat the same push/pop pair with different local names (`addr_1`, `sp_16_4`, `sp_ret`, `sp_0_16` and others). I will check each one against its neighbouring reads or writes instead of assuming the pattern holds. This matters most for the early-return path that pops into `__ret_jump`, which should be `false` like the main epilogue.

Every other recompiled file that calls this helper needs the same edit. That covers both the `thumb:`-labelled calls and the two-argument calls. Once the default is gone, the build will point out any site I miss, which is the point of removing it. One of those files also has `using static` lines for `CPUMode`, `IO` and `Debug`. They look unused, so I will drop them while I am there, after confirming nothing in that file still needs them.

A test should pin the helper's result for each direction at a few representative addresses and word counts, such as 2, 4, 6 and 8. It should also run one of these push/pop routines and assert that `Scheduler.Cycles` ends at the same value as before. A regression in either direction would then show up as a cycle mismatch rather than as subtle drift in emulated timing.